The project still compiles against the old MFiles.VAF configuration namespaces and the MFilesAPI vault type. The vault framework and API we build on now live under the CyviRel names. The JSON value mapper proxy and its sibling mappers need to reference those namespaces so the project builds and runs against the current libraries.

The proxy imports MFiles.VAF.Configuration.JsonMapping today. It also exposes a Vault property typed as MFilesAPI.Vault and takes that same type in its constructor, which rejects null with an ArgumentNullException. The framework and API have moved to the CyviRel.VAF and CyviRelAPI namespaces, so these references have to follow. Otherwise the proxy no longer matches the vault objects handed to it by the JSON targets such as IndexJson, FacetJson and BeforeReturnViewReverseConverter. IndexJson and FacetJson pass a CyviRelAPI.Vault into their base constructors.

I am doing this as a straight rename, not adding aliases or a shim. The type shapes appear to be unchanged, so no behaviour changes. The null check and the property's private setter stay exactly as they are. Every file that imports MFiles.VAF.Configuration, JsonAdaptor, JsonMapping or MFilesAPI needs the same treatment, and any leftover reference will show up as a build error. A test should confirm that the proxy still takes a CyviRelAPI.Vault, stores it in Vault, and still throws on null.